Two internal factory methods on the drawing context have names that hide what they do. CreateTextMeasure does not measure text; it returns a delegate that draws bank details. CreateValueProvider does not provide a value; it draws the summary header. They should be renamed so readers can tell at a glance what each delegate does.

Both methods build a block anchored at x, y with a 170 by 15 box and set its Canvas to this context. CreateTextMeasure builds a BankDetailsBlock and returns a Func<string, int> bound to DrawBankDetails. CreateValueProvider builds a SummaryHeaderBlock and returns a Func<int> for the summary header drawing. The names describe the delegate's shape, not what it does, which misleads anyone reading the call sites. I am renaming them to CreateBankDetailsDrawer and CreateSummaryHeaderDrawer. I am not changing the signatures, the bodies or the lifetime behaviour, which the comment says keeps both the block and the context alive.

The second method's comment points back to the first by name, so I am updating that reference too. Because the methods are internal, any caller in the same assembly has to be updated. I will search the project for the old names, since a leftover call would fail to compile. A behaviour test is not needed. A build that compiles cleanly is the real check.